When loading a saved game fails partway through (an unreadable or malformed file), the loader logs an error but leaves a half-built game and the failed file's path set as current. This can later act on or re-save broken state. A failed load should leave no game loaded.

LoadGame returns early when GB.online, calls CloseGame, then copies pathAndFilename into currentPathAndFilename before it opens and parses the file. If anything throws during parsing, the catch block only reports "could not load game" through GB.Err. By then currentPathAndFilename points at the bad file, and currentGame is probably partly populated. Code that checks those fields will treat the broken load as a real game.

I'll add a local flag that is set once reader.Close() has run. In the catch, if the flag is still false, I null out currentGame and currentPathAndFilename. I'm not doing this for every exception, because the later startGameTime and GB.pingHome code can also throw. The file has been fully read by then, so the game is valid and shouldn't be thrown away. I'm also not calling CloseGame again from the catch, since it may have side effects I haven't checked.

A test should load a truncated file and check that both fields are null. It should also check that a failure after reading, such as in the ping step, keeps the loaded game.